Choosing a microcontroller firmware hex file whose extension is upper-case, such as main.HEX, should behave like main.hex. The dialog's filter already lists such files. The converted main.bin should be written next to the hex, sent and installed, and the hex file itself must stay intact.

The firmware test picks a hex file and then expects a main.bin beside it. That .bin is sent to the device, installed as "MK", and is 2 * 388 bytes long. The suffix handling in the conversion probably matches only the lower-case ".hex" extension. If so, the .bin name derived for main.HEX could come out wrong, possibly the hex path itself, so the binary would overwrite the source. I still need to check the code that derives the output path. The fix is to replace the extension regardless of its case rather than a literal match.

The test should pin both sides. It names the input main.HEX and deletes any stale main.bin first, so an old file cannot pass by accident. It then checks that the hex still begins with ":", meaning it was not overwritten, and that main.bin exists, matches what the device received, and has the expected length.